The migration code that moves data from the old Mac client is hard to read because several names are misleading or misspelled. The flag for the migration marker file is called "up to date" when the file actually means a migration is still pending. There are typos like "Bunle" and "Hirerarchy", and cryptic short names such as daHour, weDay, str, wd and workValueSeparator. Please give these clear, correctly spelled names so the migration logic reads the way it behaves. This is a readability cleanup only: migration, schedule conversion and path handling must behave exactly as they do now.

The migration routine checks for the marker file at tempMigrationStateFile and stores the result in upToDateDb. It then migrates only when that flag and oldDbExists are both true. The comment next to the check says it runs only when both the marker and the old database exist, and that the finally block deletes the marker and the old working directory so the migration happens at most once. So the marker means "migration still to do". Calling it "up to date" suggests the opposite and makes the condition look inverted. I will rename it migrationPending and leave the condition and the finally logic as they are.

The other problems are spelling and abbreviation. MigrateUserDefaults takes oldBunleId. CheckItemHirerarchy has the word misspelled in its own name. The daily and weekly schedule cases use daHour/daMinute and weHour/weMinute/weDay. ParseTimeString takes str, ConvertIntToWeekDay takes wd, and the path splitter has a local const called workValueSeparator. It is unclear what "work value" means here, because the const is just the colon used when the folder-separator branch does not apply. I will name it colonSeparator, to describe what it splits on and to sit next to folderSeparator. The schedule locals become dailyHour, dailyMinute, weeklyHour, weeklyMinute and weeklyDay. The parameters become timeString and dayOfWeek.

I considered fixing the marker confusion by flipping the flag's meaning, or just adding a comment. Flipping would touch the logic for no gain. The existing comment already states the intent and the name contradicts it. A pure rename is the smallest change that makes the name and the comment agree. I am also keeping the hour and minute out-parameters of ParseTimeString and the case labels as they are, since those are already clear.

Almost everything renamed here is private or local, so call sites stay inside this class. CheckItemHierarchy is private static and is called from the loop over items that checks against addedRecords, so that caller has to use the new name. I will still search the project for the old misspellings in case anything refers to them by text. The same naming cleanup probably runs through the schedule window, the passphrase sheet and the progress window controller. Those are separate edits, and none of them should change behavior.

Edge cases to keep in mind: ParseTimeString uses the last two colon parts, null gives 0 and 0, and a non-numeric part throws FormatException. ConvertIntToWeekDay maps 0 to Sunday through 6 to Saturday and returns Weekday.None for anything else. The weekly trigger still passes minute, hour, -1, -1 and the day, in that order. While renaming neighbouring variables I have to be careful not to swap those arguments.

Behavior must not move, so tests should pin down the current results. ParseTimeString should give 7 and 30 for "07:30", 0 and 30 for "30", 0 and 0 for null, and throw on a non-numeric part. ConvertIntToWeekDay should cover 0 through 6 plus an out-of-range value. CheckItemHierarchy should show that "/a/bc" is not treated as under "/a/b" and that an exact duplicate is rejected. A migration test should confirm the old database is read only when both the marker and the old database exist, and that the marker and old directory are gone afterwards.